The material info panel for a room surface does nothing today: setting a new texture throws, and marking the texture as a video throws too. Choosing a texture should update both the panel's preview and the surface's material, and video textures should be marked visibly.

Right now the class has only the `textur` preview field. `modifierTex` and `SetVideo` are bodies that throw, so any caller that assigns a texture to a surface or flags it as video fails at runtime. That breaks the whole surface editing flow. Each surface's info panel is reached through `ReglageScene`, whose `infosSol`, `infosPlafond` and the rest receive textures.

I'll give the panel a reference to the surface's `Material`. `modifierTex` then sets both the RawImage preview and `mat.mainTexture`, so the panel and the room stay in sync. I could have left the material update to `ReglageScene`, which already holds the same materials, but that would split one action across two places. For `SetVideo` I'll just toggle a small indicator GameObject. Both new fields must be wired in the inspector for every panel, or a null reference appears. A test should check that the preview and the material end up with the same texture, and that the indicator follows the flag.